The reversed-axis thumbstick readings on the controller class come out wrong. LeftThumbStickReverseX/ReverseY and RightThumbStickReverseX/ReverseY, with and without a multiplier, are meant to return the average of the two stored gamepad states with one axis flipped. Instead they return values that are too large and lean heavily on one state; a fully deflected stick gives about 1.5 rather than 1.0. Anything driven by these readings, such as camera or movement, over-reacts. They should return the true average of both states, with the chosen axis negated, in the normal range.

Each of the eight reversed-axis methods builds a Vector2 from GamePadStates[1] and GamePadStates[0]. The intent is to average the two stick readings and negate one axis. But the parentheses are placed so that only the GamePadStates[0] term is divided by 2.0f. For example, the X component of LeftThumbStickReverseY computes GamePadStates[1].ThumbSticks.Left.X + (GamePadStates[0].ThumbSticks.Left.X) / 2.0f. The flipped components have the same issue: (-a + (-b) / 2.0f) is -a - b/2, because the outer parentheses wrap the whole sum rather than the pair being averaged.

So the root cause is operator precedence. Division binds tighter than addition. The result is s1 + s0/2 instead of (s1 + s0)/2. When both states hold a full deflection of 1.0, the method returns 1.5, and the weighting leans toward GamePadStates[1]. The multiplier overloads just scale this wrong vector, so they inherit the error. Which snapshot each index holds, probably the current and previous frame, doesn't change the fix.

I'll fix each component so the sum of both states sits inside the parentheses before dividing by 2.0f. For the negated axes I'll write it as (-a - b) / 2.0f. That is algebraically -(a + b)/2 and reads clearly as "average, then flip." The unflipped axis in each method becomes (a + b) / 2.0f. The sign convention stays the same: ReverseY methods negate only Y, and ReverseX methods negate only X. The multiplier overloads keep scaling the whole vector after it is built.

The code invites a small private helper that averages two Vector2 values and flips a chosen axis, since the same pattern is repeated eight times. I'm keeping the fix inline and local to the broken expressions instead. It is easy to review against the intended formula, and it doesn't change how the class is organised. A helper could come later. The non-reversed stick accessors and anything else in the class that averages the two states probably use the same pattern, so they still need a look for the same misplaced parentheses. Callers may have tuned sensitivities against the inflated values, and those tunings should be rechecked once readings fall back into range.

Edge cases are simple. With both states at zero, the result is still zero. With both at full deflection, the result is now exactly ±1.0 rather than ±1.5. With the states disagreeing, for example one at 1.0 and the other at -1.0, the result is now 0 rather than 0.5, which is what an average should give. Writing the negation as -a - b rather than -(a + b) makes no practical difference for floats. A multiplier of zero or a negative multiplier behaves as before, applied to the corrected vector.

A test should set the two gamepad states to distinct known stick values and check each of the eight methods. The averaged axis should equal (s1 + s0)/2. The reversed axis should equal -(s1 + s0)/2. Only the intended axis should be flipped. The multiplier overloads should equal the plain result scaled by the multiplier. Using asymmetric values, such as 1.0 and 0.0 or 0.8 and -0.4, catches the old weighting bug, because a symmetric pair like 1.0 and 1.0 only catches the magnitude error.